In the Account menu, "Log in to another account" should always ask which account name to use and then ask for the password, whether or not someone is signed in. It should not carry over an account name from some other entry.

Both menu builders add the "Log in to another account" entry with a callback that passes the node itself, p.children[i], to ChangeAccount. ChangeAccount probably checks that node's value to decide whether an account name is already known. In the logged-out branch, the loop just before this entry writes a saved name into last_node_created.value. The entry callbacks never set a value on their own node, so whatever value the new entry ends up with, possibly a leftover name, decides whether the name prompt appears. I still need to confirm how entry and addNodeToCurrent set last_node_created and its value.

I prefer to clear the value on the new node right after adding it in both places. Changing ChangeAccount to ignore value would break the "Log in as" entries, which depend on it. The test should log out, open Account, choose "Log in to another account", type the name, type a wrong password, and expect "Wrong password for <name>" with the user still logged out.